The test for restarting on the same device does not really prove that the client sends the push-notification device token again. It clears the server-side token and waits for it to come back. The test should confirm that exactly one update request goes out and that the native registration stores the same token.

Right now the second-start check blanks `game.Server.World.Player.DeviceToken` and then waits until it equals `token` again. That only shows that the server ends up holding the value. It doesn't catch duplicate sends, and it relies on editing server state directly, which may hide what the client actually does on restart. The thing I want to pin down is "sent again". So I'll hook `game.Server.Log` and count lines that contain `/api/push_notification_update_device_token`. Then I'll wait for that count to be exactly 1, which rules out both zero sends and repeats before the wait ends.

After the wait, I'll still assert that the server's `DeviceToken` equals `token`. I'll also check the native side: the single `RegistDevicePnote` Java call should carry the same token as its first argument. Calling `Single()` makes the test fail if registration happened more than once. I'm assuming `JavaCalls` reflects calls made since the restart; that still needs a look. No other code has to change.